Several level tests only prove that a value was set, not that the feature works. The engine brake check reads a force number instead of showing that the truck slows more. The minimap is shown to open, but nothing checks that its marker follows the truck. Death in the river is never tested with an autosave in the same window. Terrain-part traffic, the brake assist stopping the truck before a wall, and the steering-sensitivity slider in the pause panel have no checks. I want these tests to confirm what the player actually sees, so regressions show up.

Right now the truck test taps BrakeEngineButton and then checks that `engineBrakeForce` on the `acelerador` BotonAcelerador equals 3. That passes as long as the field holds that number, even if the brake never slows the truck. I want to measure the effect instead. I'll add a small local `Coast` helper that presses the accelerator for 8 seconds, releases it, reads `Status.velocity`, waits 2 seconds and returns how much speed was lost. The truck is in R at that point, so I tap shiftGear first. I coast once without the engine brake, turn it on, coast again, and assert the second loss is larger. The catch is that both runs must start from a similar speed. Eight seconds on the throttle each time should make that so, but if the truck is still accelerating hard after eight seconds, the comparison gets noisier. A plain greater-than should still hold, because the brake only adds deceleration.

For the minimap, the test only checks that `camMap` is enabled after CamMapTrigger. I'll move the Player to 100, 0, 200 first, then look up the active `PlayerMap` object and assert its x and z are 100 and 200. That shows the marker tracks the truck rather than sitting at the origin, which is where the truck often starts in these scenes.

The river death test goes straight from the top-limit reset to WaterTrigger. The StatusManager death paths now set `saveManager.dontChangeSpawn` after writing the "home" spawn point. That only matters if an autosave runs between death and the loading panel, which the death path delays by some seconds. I'll add a 23-second wait before the water so the autosave falls due inside that window. The existing checks on health4, `isAlive` and what follows then cover that case. The exact timing depends on the save interval, so the comment should say why the wait is there.

For terrain parts, the scene now gets a TrafficManager on the LevelManager, a `TrafficSP/SPTraffic1` spawn point near the part trigger, and `enableTraffic` set to part 1. After entering the part, I'll assert there are two objects tagged AICar. The comment notes this relies on trafficOn being 1 from the first boot. If that pref ever changes in the builder, this count is what breaks, so the note matters.

The brake assist test only reads `autoBrakeEnabled`. I'll start the engine, place the truck at -50, 0, -300 and hold the accelerator for 25 seconds, driving toward the wall at -50, 0, -50. The wall's collider is now 1 by 4 by 1, tall enough to hit the assist's rays. I'll assert the truck ends with z between -150 and -53 and velocity 0 to one decimal. That means stopped, short of the wall, and not absurdly early. The lower bound keeps a brake that fires at once from passing.

Last, in the pause panel test, I'll slide SensivitySlider to 1 and check that PlayerPrefs `sensivityVolante` is 1, so the slider's value is actually saved. The other changes (the toll's NetworkView, the house capacities, moving the ParseManagerInGame check into the level) come with this but are tested in their own files.